The test content server only serves two apps. With so few, the "other apps" screen never overflows, so nothing exercises how that list behaves when it holds more entries than fit on screen, for example scrolling or touches near the header. The test data should offer enough apps, each with its image, to overflow the screen, so those cases can be tested.

Right now DatosPrueba writes apps.json with exactly two entries, built from a fixed array of 1 and 2. It copies the perro.png stub to app1.png and app2.png in the apps image folder. Each entry's img field names a file that must exist, so if I raise the count, the image copies have to keep pace. Otherwise the server would answer with missing images, and the tests would probably fail for the wrong reason. I'll produce ten apps using Enumerable.Range(1, 10) and copy the image inside a loop over the same 1 to 10, so the names match ("app" + a + ".png"). Ten is a guess at "clearly more than fit". I'm not measuring it. The doc comment at the top should say ten apps, more than fit on the screen, so readers know why the number was chosen.

Names, comments and market URLs keep the same "App n" pattern. Existing tests that look for App 1 or App 2 should therefore still find them, though tests that count apps need a look. In the same area, the app and category backgrounds move to z 2 behind the header. A test should confirm that the list scrolls within its range and that tapping the header still works while apps pass under it.